The judgement-matrix table export no longer builds against the updated AnpLib. The judgement matrix now exposes its lower element ids as a counted collection instead of a plain array, and the writer that lays a matrix out as a sheet table still asks for an array length. I want the export to compile again and produce exactly the same tables as before: same size checks, same dimension-mismatch alert, same adjusted/filled column spans and highlighting. Matrix export is part of the reporting users rely on, so it should stay unchanged in behaviour.

Today the table writer takes its size from jm.LowerElementsId.Length everywhere. It returns 0 without writing when there is one element or fewer. It alerts with "MatrixDimensionMismatch" when that length differs from jm.Result.Matrix.Length. For non-aggregated matrices it builds an n-by-n AdjustOrFill flag array. It then walks n+1 rows and n+2 columns, and it uses the same n to decide which columns are matrix columns and to keep the trailing column out of the flag lookup. All of that depends on LowerElementsId having a Length member, and with the library's new collection type it no longer does.

The library change is the cause. LowerElementsId has moved from an array to a list-like collection, so Length has to become Count. Other call sites in the controls are moving the same way: GetValueTextOfMatrix reads the count the same way, and the new matrix lookup in the view code uses Count and IndexOf on it. I'm also adding a using for AnpLib.DataStructure. The collection type probably lives there, and that still needs a look in case the directive turns out to be unused.

I could call ToArray() once at the top and keep the Length-based code, but that copies the ids for no benefit and leaves the file out of step with the rest of the controls. Reading Count in place keeps the loops as they are. Count on a list is cheap, so reading it in each loop condition costs nothing worth caching. jm.Result.Matrix is still a jagged array, so its Length stays. The mismatch check therefore now compares a Count against an array Length, and the two sides must not be mixed up.

The edge cases should keep exactly the same meaning, because Count and Length agree on the number of elements. A matrix of 0 or 1 elements still writes nothing. A mismatch still alerts and returns 0 before any index loop can run out of range. The trailing column at index n+1 is still excluded from the flag lookup. The column-span rule still applies only to columns strictly between 0 and n+1. If the new collection could be null where the array could not, the early checks would throw, so I want to confirm how the library initialises it.

Tests should pin the layout down. For n = 3 the table should be 4 rows by 5 columns, with the same merged spans for any column that holds an adjusted or filled cell, header row included. A single-element matrix should write nothing and return 0. A matrix whose Result has a different size should raise the mismatch alert and write nothing. An aggregated matrix should skip the flag array entirely.